The flat data config and the sort matching disagree on which type value a field carries. Dimensions are written as one kind and measures as another, but the measure sort comparison expects a third value. Formula measures and public measures are both written as a measure kind that this comparison does not accept. As a result, a measure sort probably never matches its field. I want every writer and reader to use one shared vocabulary, "field" for dimensions and "formula" for formula and public measures, so that sorts and config entries line up.

The config builder adds each queryable field under its prefixed flat data key. It tags dimensions with TypePropertiesValue.Dimension, and it tags both MeasureFormulaRepositoryModel and PublicMeasureRepositoryModel with TypePropertiesValue.Measure. The sort comparison in the related service checks dimensions against Dimension, but it rejects any measure property whose type is not TypePropertiesValue.MeasureFormula. So two names exist for the same measure concept, and a comparison that tests one of them can silently fail against data tagged with the other. The fix is to collapse the enum use to two members, field and formula, and to use them in both places. Adding MeasureFormula as a second accepted value in the comparison would patch the symptom but keep the ambiguity. The lowercase names probably mirror the serialized form that clients already send, though I still need to confirm how the enum serializes.

In the same pass I am moving the key-prefix handling off the string extension methods and onto static ConditionalService.GetFlatDataKeyWithPrefix and GetFlatDataKeyWithoutPrefix calls. The extra-hint service does the same for its key lookups, for the Order computation, and for the keys it stores. The behaviour of those helpers must stay the same. Stripping the prefix has to remain consistent with ordinal comparison, otherwise the extra-hint Order lookup returns -1. The system measure setup also changes from MeasureType.TopMeasure to System, so I need to check every other reference to the old enum members before building.

Tests should pin down three things. A dimension entry and a formula or public measure entry carry field and formula respectively. A sort property of type formula matches its measure, where before the type check would have rejected it. The prefixed keys are unchanged for existing fields.